In the date shift dialog, the step applied for each duration choice is wrong. Picking an entry such as "1 week" or "30 days" currently steps by the entry's list position plus one, not by the number of days the entry names. The step should match the label the user chose.

Right now ApplyDateShift computes the step as cbxDureePublic.SelectedIndex + 1. That is only correct while the list reads 1, 2, 3, … days in order. It doesn't. The entries go 1, 2, 3, then jump to 7, 10, 14, and later reach month and year spans. So every entry past the third except the seventh and the last shifts by the wrong amount. I'll replace the index arithmetic with a lookup table indexed by SelectedIndex: 1, 2, 3, 7, 10, 14, 7, 14, 21, 30, 60, 180, 365, 730, 15. The final entry names no day count, and I give it 15. A table is clearer than any formula, because the values are irregular and some repeat (7 and 14 each appear twice, probably as day and week labels).

The negation for an earlier start date stays as it is, so the direction logic is unaffected. The table length has to match the combo's item count. A SelectedIndex of -1 or any index past the end would throw, so I still need to check how the combo is populated and that something is always selected. A test should pin each index to its day value and cover the negative direction.